An elbow created with revit_create_mep_fitting should show up when a client asks revit_list_elements for the "Pipe Fittings" category. Clients only see the model through the tools, so this is what must hold. The test today checks only the raw API category, not that listing.

Right now the elbow check casts the new element to a FamilyInstance and compares its Category.BuiltInCategory with OST_PipeFitting. That only proves the document object is categorised correctly. It says nothing about whether revit_list_elements, the tool an agent would use, finds the fitting by its display category name. I want to assert through the tool surface. I'll call revit_list_elements with category "Pipe Fittings", pull the ids with the existing ReadingToolsTests.Ids helper on the "id" property, and require the result to be exactly the elbow's id. An exact match is stronger than a contains check. It also catches the pipe segments being wrongly listed under fittings, and it catches stray duplicate fittings.

I still need the fitting variable for the location assertion, so that cast stays. This fits a wider move toward checking what tools report rather than internal state. Examples are the element name after a type change and what the IFC export contains. I should still confirm that the list tool resolves "Pipe Fittings" the way users type it.